In the two report-building branches, the voucher type is forced into an int before the code asks for the three posting flags (post accounts, post accounts 2, post to one account). The voucher type should go to that lookup as it is, in its own type, so the lookup always sees the voucher type the caller means. This matters because those flags decide whether cess is added into the inclusive-tax denominators.

Right now both branches call objBLGen.GetBodyFieldsPostAccountsValue with (int)iVoucherType and pass sPostAccountsValue, sPostAccountsValue2, sPostOneAccountsValue and sErrDesc by ref. The comment says each flag defaults to "NO" unless the lookup overwrites it. When sPostOneAccountsValue comes back "YES", the code sets sPostAccountsValueCESSCon to the exchange-rate-scaled ABS(tbody.csrt) term. That term goes into the inclusive-tax math, so a wrong flag gives wrong amounts. The explicit cast is either redundant, if iVoucherType is already an int, or it hides a type mismatch with the method's parameter. Either way I want the voucher type passed as it is. I should not add another conversion somewhere else.

Before I drop the cast at both call sites, I still need to check the parameter type of GetBodyFieldsPostAccountsValue and how iVoucherType is declared. If the parameter is int and iVoucherType is an enum or a wider numeric type, the call will not compile without the cast. If an overload exists, the choice of overload may change, so I need to confirm which one gets picked. Both call sites must change together so the two branches stay consistent. A test should check that sPostOneAccountsValue = "YES" still brings in the cess term and that "NO" still leaves it out, for at least one voucher type in each branch.